In RatatoskrBehavior.Attack, the random roll that picks the boss's attack is stored in a local called `attack`, the same word as the method. This makes the selection logic harder to read. Give it a name that says it is the random roll, with no change in behavior.

Attack() draws a float with Random.Range(0, 1f) into a local named `attack`. It then compares that value with MathUtil.LessThanOrEqualTo against attackProbs[0], [1] and [2] in turn, and takes the attack type from attackTypes at the first index that passes. A local called `attack` inside a method called Attack, next to attackType, attackTypes and attackProbs, reads as if it were an attack and not a number in the range 0 to 1. That hides the fact that attackProbs is used as a set of thresholds, probably cumulative.

I'll rename the local to attackRoll everywhere it is used in the method. The random call, the comparisons, the thresholds and the fallback to BossAttackType.NONE stay exactly as they are. A bigger rewrite, such as a loop over attackProbs, would be tidier, but it would change structure I'm not asked to touch. The variable is local, so nothing else needs editing. Behavior is unchanged, so no new test is needed. An existing check that a fixed roll maps to the same attackTypes entry would still apply.